Once a Priority branch (Flee or Wander) finishes, the tree never asks the agent to pick again. Every later tick fails without running any child. The tree should make a fresh selection on the tick after a branch ends, so an agent whose priority has changed starts the matching branch.

The Priority node keeps its choice in idx0, where 1 means Flee and 2 means Wander. It uses init0 to decide whether the next tick should ask the agent to select. Reset0 sets idx0 back to 0 and resets the children, but it leaves init0 false. After a reset, which probably happens when a branch completes, the node skips the agent's selection and ticks with index 0. The comment on idx0 says that selects nothing and makes Tick0 fail. So one finished branch blocks every later choice.

I'll have Reset0 set init0 back to true alongside clearing idx0. That way the next tick goes through the normal selection path. I'd rather do that than make Tick0 treat 0 as "select again", because reusing the existing flag keeps one way into selection. It also leaves the unknown-priority case failing as before, though I still need to check that its test passes. The idx0 comment needs rewording, since 0 is no longer a dead end. A test should tick one branch to Success, then change the agent's priority to Far and tick again. It should expect Running and the calls Select, InitWander short, TickWander short.